The XY graph wrappers in the API3 layer expose overloads that take a channel as InputChannelIndex. These should accept the API3 channel-index type and pass it to the underlying graph, the same way the VerticalAxis argument already works. At present those overloads hand the channel straight to the older interfaces. That no longer lines up once the API3 layer has its own channel-index type. Every GetX/GetY values and text overload that takes a channel index, including the GetAll ones, should work with the API3 type and reach the same underlying overload as before.

Every wrapper member here does the same thing. It casts Instance to TelviRix.IXYGraph or TelviRix.IBaseXYGraph and calls the matching method. It converts the axis argument explicitly with a cast to DalleVex.API.VerticalAxis, but it passes the channel argument ch through as it is. For the int overloads that is fine. For the InputChannelIndex overloads it only works while InputChannelIndex in this namespace is the same type the underlying interface expects.

The API3 surface is getting its own channel-index enum, parallel to its own VerticalAxis. After that, InputChannelIndex inside DalleVex.API3 probably binds to the new type, not to DalleVex.API.InputChannelIndex. C# has no implicit conversion between two enum types, and none from an enum to int. So calls like GetXValues(ch, acquisitionNumber, ...) no longer find a matching underlying overload. The wrappers have to convert the channel explicitly, just as they already convert the axis.

I'll cast ch to DalleVex.API.InputChannelIndex at each call site. This mirrors the existing axis cast, so the file stays uniform, and a reader sees both enum translations handled the same way. I considered casting ch to int and calling the int overload instead. That would compile, but it would silently send the enum overloads through a different underlying method. Whether the int and enum overloads on the underlying graph share semantics needs a look; the enum one may treat the value as a named channel, not a raw position. Keeping enum-to-enum preserves the current routing exactly. A conversion helper is another option, but the file's own pattern is an inline cast, and a helper would only hide that.

The cast works on raw numeric values and does no checking. It is only correct if every member of the API3 channel enum has the same underlying value as the matching member in DalleVex.API. I still need to confirm that where the new enum is declared. Values outside the defined set pass through unchanged, as they would have before, so the underlying graph's handling of bad channels stays the same. The int overloads are untouched. The axis cast stays the same in every member.

The change covers the IXYGraph members taking an acquisition number (values and text, with and without a unit) and the IBaseXYGraph members (GetXValues, GetXText, GetYValues, GetYText, GetAllXValues, GetAllYValues, with and without a unit). The same pattern appears in several sibling wrapper classes in this namespace. Some go through DalleVex.API.IXYGraph, some through a plain IXYGraph. They all need the identical cast, or the build breaks there instead. I should search the project for any other API3 member that forwards an InputChannelIndex without converting it. The selected-channels-by-reference member near the end of this class is one to check, since arrays of enums can't simply be cast element-wise.

A test should call each InputChannelIndex overload on a fake underlying graph. It should assert that the enum overload, not the int overload, received the call, with the same numeric channel value and the translated axis. A separate test should iterate over the values of the API3 channel enum and check that each one maps by name and value onto DalleVex.API.InputChannelIndex. That way a future reordering of either enum fails loudly instead of reading the wrong channel.